Several local and out-parameter names in the C-language parser are misleading or misspelled, and this makes the code harder to read and review. The array-declarator matcher names its out value "reauls", and the field parser then calls the match "after". The type-header analyzer returns its result through a parameter called "no". Readers have to work out what each variable really holds. I want these names to say what the values are, with no change at all to parsing behaviour. The same tidy-up is happening in other parsers across the project.

In the C parser, arrayMatch.Find splits a declarator such as "buf[ 0x10 ]" into the identifier before the first bracket and the text inside it. It returns that pair through an out parameter spelled "reauls", which is probably a typo for "result". The caller checks input.Name.Contains("[") and then takes the match into a variable called "after". The code then reads after.before and after.index. "after.before" reads like a contradiction even though it is just the identifier. Further down, TryAnalyze sets an out parameter named "no" to null and later fills it with the constructed type. "no" tells the reader nothing and could be taken for a boolean. None of these names is wrong at runtime. The cost is readability.

I am renaming the parameter in Find to "result", the caller's variable to "array", and TryAnalyze's out parameter to "output". This is a rename only. I am not restructuring the code, for example by returning a tuple or changing the record's member names. The record members before and index stay as they are, because other code may read them. Out-parameter names are part of a method's signature for named-argument calls, so I still need to look for any caller that passes "no:" or "reauls:" by name. Positional callers are unaffected. The regex, the hex-prefix handling and the tag logic stay exactly as they are.

Other parsers get the same treatment: initialupdatecurrentline becomes firstLine, tokenDict becomes projectsByName, match2 becomes placed, input2 becomes lines, and so on. Because behaviour must not change, the existing parser tests should pass untouched. One more test is worth having: "buf[ 0x10 ]" should still give before "buf" and index "0x10 ", trailing space included, so that the array-field path is pinned down.